The business-logic layer under PELTEZO still refers to the data-access and model assemblies by their old namespaces, IXTALIO and PrireLor. Those layers now live under OBDAL and OBModel, so the old names no longer line up with the projects they are meant to reference. In the new-book standard audit rules, every check on an audit state (init, return, wrong value, wait value, OK value) goes through the old model namespace. All of it should point at the current namespaces and build cleanly, with no change to how audit states are judged or which buttons and actions are enabled.

This file holds two rule classes for the new-book standard audit. Each class answers the same set of questions: whether the trail radio buttons can be enabled, whether a record can be modified, whether it may go to the next step, what the batch audit value is, and whether return-reason fields are kept. Every answer but the batch value comes down to comparing an int `stdaudit` against members of `EStdAudit`, cast to int. The enum is reached as `PrireLor.EStdAudit`, and the file imports `IXTALIO`. The first class enables its trail radio buttons for `seInit` and `seReturn`, allows modification only for `seReturn`, and returns `seInit` as its batch value. The second class works with `seWrongValue`, `seWaitValue` and `seOKValue`, returns `seOKValue` for batch, and clears the return fields when moving on to wait or OK.

The whole solution is moving from the IXTALIO/PrireLor namespace pair to OBDAL/OBModel. The sibling files show the same pattern: IXTALIO maps to OBDAL and PrireLor maps to OBModel, sub-namespaces included. Once the model project exposes `EStdAudit` under `OBModel`, every fully qualified `PrireLor.EStdAudit` reference here stops resolving. So this file needs its qualifier updated, not just its using line.

I could import `OBModel` and write a bare `EStdAudit`. That would fit how the other files import both namespaces. But this file deliberately uses the qualified form. Keeping the qualifier and only renaming it keeps the edit mechanical and easy to review. It also avoids any chance of `EStdAudit` clashing with a same-named type that `OBDAL` or another import might bring in. So the using becomes `OBDAL` and each `PrireLor.` prefix becomes `OBModel.`. I rewrite nothing else. The multi-line conditions keep their exact operands and operators.

The important detail is that no comparison changes. Every `==` and every `||` keeps the same enum member on the same side. Which members belong to which method must survive exactly. In particular, `CanEanleETrailRB` covers init and OK, `CanLblClick` covers init and wrong, and `SetRetFieldV` in the second class returns an empty string only for wait or OK. Because the values are cast to int and compared against stored ints, the numeric values of the enum in `OBModel` must match what `PrireLor` had. That probably holds if the type was simply moved, but it is worth confirming against the model project. If it did not hold, stored audit states would be misread without any error.

Beyond this file, I need to update the project references so PELTEZO points at the OBDAL and OBModel projects. The remaining files that import the old namespaces need the same rename, including folders whose names carry typos such as `AutoBooKCrawl` and `KindAutomaiton`. Those spellings have to be carried over exactly as the new assemblies define them. I also need to search for any leftover `PrireLor` or `IXTALIO` text in the solution, including designer files and config.

For tests, I would pin each rule method against each `EStdAudit` member and assert the same truth table as before the rename. Both `BatStdAuditValue` results are worth pinning, as is the blank-versus-passthrough behaviour of `SetRetFieldV`. A test that the underlying int values of the enum members are unchanged would catch a renumbering in the moved enum.